In the group label preferences, typing a hot key that clashes with another label shows the alert and clears the box. However, the edited row's ID and key can still end up recorded as a pending change if the clashing label comes later in the list. The recording also repeats for every non-clashing label. A key is wanted that is recorded once, and only when no label clashes. Separately, a closed preferences window stays hooked to the static hot-key alert and library-folder events, so its handlers keep running after it closes. That should stop.

In the hot key handler, the loop over `RVPreferencesLabels.GetInstance().GroupLabels` checks each label for a clash with `hotKeyText`. On a clash it shows `GROUP_HOT_KEY_ALERT_MESSAGE`, clears the text box and breaks. Every label that does not clash falls into the else branch. That branch finds the parent `RVDataGrid`, takes the row from `SelectedCells[1]`, and writes `GroupChangedID` and `GroupHotKeyChanged`. So the decision is made per label rather than over the whole list. If a clash is found at the third label, the first two passes have already recorded the rejected key, and the break does not undo that. The comment above the break describes the current rule: "Otherwise", meaning per label, the selected row's ID and the typed key are recorded.

My fix is to move the recording out of the loop. I keep a local flag that is set in the clash branch before the break. After the loop, I record the selected row's ID and key once, only when the flag is clear. I considered reversing the writes inside the clash branch instead, but that needs the previous values and keeps the repeated grid lookups. A flag is simpler. I also require `GroupLabels.Any()` so an empty list still records nothing, which matches the current behaviour, where the loop body never runs. The grid lookup, the `SelectedCells[1]` index and the clash test itself stay as they are.

The other problem is in `OnClosing`. It nulls `_instance` because a closed WPF window cannot be reopened, but it never detaches from the static events `RVColoredLabel._displayGroupHotKeyAlert` and `ProPresenterLayout._ShowPrefAndAddEditRemoveLibraryFolder`. Static events keep every closed instance alive and invoke its handlers, so each reopen probably adds another live subscriber. I will remove `DisplayGroupHotKeyAlertHandler` and `ShowPreferencesDialogAndAddEditRemoveLibraryFolder` there. Removing a newly constructed delegate works because delegates compare by target and method. I still need to confirm where these are subscribed, probably in the constructor, so that each subscribe has exactly one matching unsubscribe.

Tests should cover three cases. First, a key that clashes with a label late in the list must leave `GroupChangedID` and `GroupHotKeyChanged` untouched. Second, a non-clashing key must record the selected row exactly once. Third, after closing and reopening the window several times, raising either static event must reach only the current window's handler.